The converter helpers in the Data namespace use names that hide what they hold. CreateHostTransportProtocol and CreateHostConnectionType both put their result in a local called `rtr`. CreateTechnologyType takes a parameter named `card_type_code` even though its type is a technology type code. Someone reading these mappings has to work out what each variable means. The names should say what they hold, without any change in behaviour. The same cleanup is wanted across the library so that it reads consistently and is easier to maintain.

In this file, CreateTechnologyType switches on a `MPos.ConnectionLayer.TechnologyTypeCode` and maps TECHNOLOGY_TYPE_CONTACT_CHIP to `Enums.technologyType.CONTACT`, along with the other cases. Its parameter is still called `card_type_code`, probably left over from a card-type converter nearby. CreateHostTransportProtocol maps TCPIP to HOST_TRANSPORT_PROTOCOL_IP_HEADER, and maps None and any other value to HOST_TRANSPORT_PROTOCOL_NONE. CreateHostConnectionType maps Direct, LAN and the default all to HOST_CONNECTION_TYPE_TCP. Both functions assign a local `rtr` in each branch and return it after the switch. The logic is fine. The only problem is the names.

I'm renaming only. The parameter becomes `technology_type_code` so it matches its type. The two locals become `protocol` and `hostConnectionType`. I could also turn each case into a direct `return` and drop the local completely, which the technology converter already does. That would change the control-flow shape, though. I want this pass to be a strict rename that reviewers can check at a glance, so the switch-with-break structure stays as it is.

A parameter name matters outside this file only if some caller passes the argument by name. That is unlikely, but I still need to check for named-argument call sites. The locals are private to their methods, so renaming them affects nothing else. The same cleanup goes to other files in the library. The receipt-row converter's `rtr` becomes `receiptRows`. The `rez` in the support request call becomes `supportResponse`. The field `_prevPosStatusCode2` becomes `_prevMobilePosStatusCode`, at its declaration, in NotifyAndSetStatus, at connection setup and in the change check. The logger message that prints that field's name also has to change, so the log output matches the new name. That string is the one observable difference. Anyone who greps logs for the old field name should know about it.

The generated code does not change in any way that matters, so no new behaviour needs a test. It is still worth pinning the mappings so the rename can't quietly break them. Those tests would check that TCPIP gives HOST_TRANSPORT_PROTOCOL_IP_HEADER and None gives HOST_TRANSPORT_PROTOCOL_NONE. They would check that every connection type, including the default path, gives HOST_CONNECTION_TYPE_TCP, and that the contact-chip technology code gives CONTACT. A clean build is the main check that every use of the renamed field was updated.